The EX Fusion entry in the party menu has no recipe list behind it. When a memoria is chosen as the fusion target, the player should see that character's EX recipes, one row per recipe, each row labelled with the recipe's title. The screen should be titled "EXフュージョン", have a return button and a scrollable list, and start from a clean state each time it opens. Tapping a row should open that recipe. Without this screen, players cannot reach EX fusion for a character at all.

The party menu script already builds other scrolling lists, such as the alchemy recipes, in a fixed way. It sets the subcategory name, switches the category to Party, enables the UI flags, hides the other party menus with allPartyMenuObjectDisable, and creates one row per entry from a template. Each row is spaced by a set height and finished with scrollReset. The EX fusion path has none of this. The recipe list object, its parent and its row template exist as fields, but nothing fills them from FusionTarget. I'll add a setter that follows the same pattern so the new screen behaves like its neighbours.

The data comes from MasterData.UnitCharacterRecipeData for FusionTarget's master ID. That gives recipe IDs, and I look each one up in RecipeFusionData. Some IDs may have no fusion entry, so I skip those rather than throw. The filtered FusionRecipeList is what a row's id indexes, so the row index and the list position have to match. Old rows must be destroyed first, walking the children from the end, so reopening the screen doesn't stack duplicates. I also clear MatInitFlag so the material boxes re-initialise for whichever recipe is opened next. I'm assuming the character's ID is a key in UnitCharacterRecipeData; a character without an entry would probably throw, and that needs a look. The template is switched on only while rows are being cloned and then hidden again.

For taps, the template has to be wired to MenuType.FusionRecipe in the wiring routine, next to the alchemy templates. The clones then carry that wiring along with their own id. A test should open EX fusion for a character and check the rows' titles and order. It should then reopen the screen and confirm the row count stays the same, and tap a row to confirm it opens the recipe.